When a PDF template page cannot be opened, the error message appears but the code keeps formatting and drawing anyway. The form is still added to the list, and on page two it may draw with a stale page handle. A failed page should stop that form so no broken output is produced or listed.

Right now both calls to open_pdi_page sit in try blocks whose catch only shows a MessageBox ("ShowMEHIGHTECH" or "ShowMECDTREHAB" plus the message). Execution then falls through to FormatPDFPage and the drawing code, and the form still ends up in the list. On page two it is worse. The page-one import has already been closed by then, so mintPDFPage may still hold that closed handle and drawing works on something invalid.

I'm keeping the message and returning right after it. I'm not restructuring the blocks to wrap all the drawing, because the early exit is the smallest change that stops the bad path. For page one I simply return. For page two, page one has already been drawn into the open document, so I call mobjPDF.close() before returning to end the document after page one. That form must still be kept out of the list. I'm updating the comments to match. A test should force each open to fail and check that no drawing follows and the form is not listed, and for page two that close is called once.